Tidy up the leaderboard drawing code in the FiskalClif high-score view. The title placement uses a conditional whose two branches give the same offset. Each score row also formats its number twice, once to measure it and once to draw it, under a snake_case local that doesn't match our naming style. The on-screen output should stay exactly the same; the code should just read cleanly.

The drawing routine places the day/week label with a ternary on ShowingDayWeek, but both branches give 90. So the condition is dead and only suggests a layout difference that doesn't exist. I'll use the constant 90 directly. The X offset stays 90 and the Y offset stays -Owner.Font.LineSpacing * 1.1f, so the label lands in the same spot. I'm not adding a real per-mode offset, because nothing asks for one and it would change the layout.

In the score loop, score_str holds score.ToString("N0") and is used for MeasureString. DrawString then calls score.ToString("N0") again instead of reusing it. Measuring and drawing give the same result today because it is the same format call. Still, formatting twice is wasteful per row per frame, and the two could drift apart if someone edits one call and not the other. I'll rename the local to camelCase scoreString, to match selectedGamertag and oneColor, and pass it to both calls. The shifted-score path under doShiftOp feeds the same variable, so it's covered too. Nothing outside this method uses that local, and behaviour should not change. A check should confirm that the label position, score text and right alignment look identical in both day/week and all-time views.